The human interface object code still lives under the RenroTor device namespace. The codebase is moving to a vendor-neutral SimSports device naming. These button, encoder, hat, paddle and LED classes should sit under the new namespace, so that consumers and sibling files keep resolving them consistently during the move.

This file defines the button-with-LEDs object, a single HID button with a mode and idle and pressed colours. It declares itself in Race_Hub_Scripts.RenroTorDevices.DataObjects.HumanInterfaceObjects and imports the DataTypes and HumanInterfaceInputs sub-namespaces from the same RenroTor tree. The sibling objects (composite hat, encoders, paddles, hat, flag and RPM LEDs, switch) are moving to the SimSportsDevices root in the same pass. If this file kept the old names, its using directives would point at namespaces that no longer exist, and the build would break. So I change only the namespace declaration and the two using lines. The class body stays as it is.

A type alias or a forwarding namespace would keep the old path alive. I don't think it's worth the clutter, since the rename is meant to be total. I still need to look at other places that may reference the old path, such as scene scripts or serialized type names. The other files also need checking for leftover QuavaVex.RenroTorDevices imports. There is no behaviour to test here; a clean compile is the check that matters.